Horizontal swipes are reported the wrong way round. Moving the finger toward positive X fires the left-swipe event, and moving it toward negative X fires the right-swipe event. Vertical swipes already map the sign of Y to up and down correctly. Horizontal swipes should follow the same convention, so positive X means right, and handlers that react to left and right should do what users expect.

In Relay_In_14, uScriptCon_CompareFloat checks the sign of raw X once |X| has already been found strictly larger than |Y|. A GreaterThan result, meaning positive X, calls Relay_Connection_18, and LessThan calls Relay_Connection_19. The doc comment says that as wired, positive X raises Swipe_Left and negative raises Swipe_Right. That is the reverse of the Y branch, where the sign picks Up and Down the natural way. The cause is just crossed outputs: the comparison is correct, but each result goes to the other relay.

I swap the two calls so GreaterThan goes to Relay_Connection_19 (Swipe_Right) and LessThan goes to Relay_Connection_18 (Swipe_Left). I also rewrite the summary to match. The other option is to change what the connection relays raise, but those are probably shared wiring and harder to reason about. Swapping the branch targets keeps the fix local. X equal to zero still cannot reach this point, because the strict magnitude check before it rules that out. A test should feed a clearly positive X with a smaller |Y| and expect only Swipe_Right, and do the same with a negative X for Swipe_Left. Any listeners that were written to work around the inverted events still need a look.